When the orders list loads, its columns should be built from the saved column layout in Trading.OrderColumns. Today the layout is probably not applied fully on load. Also, unloading and reloading the list leaves extra column-change handlers behind, so column edits get handled more than once.

On Loaded, when the ListView's view is a GridView, the behavior stores it in ui, calls FillTables() and then subscribes OnCollectionChanged to ui.Columns.CollectionChanged. FillTables probably covers only part of what a layout reload does. ColumnLayoutReload is already the handler for GridColumnCustomization.ColumnsCollectionChanged, so it is probably the complete path that rebuilds the columns from the saved layout. I will call it directly with this and System.EventArgs.Empty rather than copy its steps into OnLoaded. The call must stay before the CollectionChanged subscription, so that rebuilding the columns does not fire OnCollectionChanged and write the half-built layout back.

OnUnloaded currently removes only the ColumnsCollectionChanged handler. Because every Loaded adds another OnCollectionChanged, I will also remove that handler there. The null check on ui covers a view that is not a GridView. In the window, OrdersList_Initialized will cast sender to ListView instead of using the ordersList field, which may not be assigned yet when Initialized fires. A test should load, unload and reload the list, then check that the columns match the saved layout and that OnCollectionChanged runs once per column change.